Every level object currently gets a sphere hit area for the tap test, whatever its kind, and the kind-based choice made at registration is kept in a separate, unused behaviour. Level objects of kind zero should get a circle hit area and all other kinds a sphere. Warriors should be handled the same way, and the `GL` name should no longer clash with `UnityEngine.GL`.

Right now the level-object registry calls set_L with a new EL for kind zero and a new GL for every other kind. That value only lands in a Behaviour property of type GL. Before that, it separately sets Bounds to a SphereMapBounds, so the tap test in VH ignores the kind. The warrior registry does the same thing: a GL behaviour, plus a CircleMapBounds written straight into Bounds. GL and EL are the sphere and circle hit areas under other names. So each model carries two values where one would do, and the kind-based choice never reaches the tap test.

I'll change the model's set_L to take a MapBounds and write it into Bounds, and drop the Behaviour field. Each registry then passes a CircleMapBounds or SphereMapBounds through set_L instead of assigning Bounds directly. Keeping one path means nothing can overwrite the kind choice afterwards. Warriors end up with a SphereMapBounds instead of the CircleMapBounds they get now, which changes their tap area; that needs checking in play.

Once GL no longer names a type in namespace A, the `using GL = UnityEngine.GL` alias can go, and EM can write plain GL calls. I still need to check whether anything else refers to the old GL and EL types. A test should cover three cases: a kind-zero level object gets circle bounds, other kinds get sphere bounds, and a warrior gets sphere bounds. It should also check that VH's tap test hits each of them accordingly.